When the atmosphere text is edited while a save is still in progress, the edit can be treated as already saved. The dirty indicator then clears and later autosaves skip it, so the edit can be lost. The baseline should reflect exactly what was saved.

The save method awaits _service.SaveAsync with Description and Brief. After the await it sets _savedDescription and _savedBrief by reading those properties again. Any typing that lands during the await is therefore recorded as the saved baseline even though it never reached the service. IsDirty compares the trimmed current text to that baseline, so it reports clean and the newer edit is never persisted. The fix is to capture description and brief into locals before the await. I pass those same values to SaveAsync and trim them for the baseline. Other edits made during the await then stay dirty.

Trimming stays as it is, because IsDirty compares trimmed text. The Message and OnPropertyChanged(IsDirty) behaviour is unchanged. A test should start a save, change Description while SaveAsync is pending, complete it, and assert IsDirty is true with the service having received the original text.